When the program runs under Mono, right-clicking a cell in the grid on Form40 does nothing. Under .NET the column's context menu appears. Mono users cannot reach those per-column commands by right-clicking a cell, so the menu should also open on Mono.

Under .NET, DataGridView opens a column's ContextMenuStrip when a cell in that column is right-clicked. Mono's grid apparently does not do this, so the menus assigned to Form40's columns never appear there. I will handle DataGridView1.CellMouseClick and show the column's menu at Cursor.Position myself. I will do this only when Type.GetType("Mono.Runtime") is not Nothing. Otherwise, on .NET the menu would open twice: once from the built-in behaviour and once from my handler.

The guard also exits on any button other than the right one, and when e.ColumnIndex is negative (the row header). A column with no ContextMenuStrip is skipped, which covers columns that have no menu. The condition uses VB's non-short-circuit Or. That is harmless here because each part can be evaluated without error. A test should check three things: on Mono, a right-click on a cell opens its column's menu; a left-click or a row-header click does nothing; on .NET the menu still appears only once. Other grids in the project probably have the same gap and need a look.